Opening a PDF attachment from this control fails on Linux under Mono 6, because a document path is no longer handed to the desktop's default handler. Attachments should open in the system viewer on every platform, the same way the other attachment control opens them.

Right now this control writes the attachment bytes to pdfFilePath under the temp folder and then calls Process.Start(pdfFilePath), relying on the shell to pick a viewer. On Windows that works. Under Mono 6 on Unix it no longer opens the document. Another user control patched this inline with an Environment.OSVersion.Platform check that starts xdg-open with the quoted file name. Copying that ternary here would mean two places to maintain, so I'm moving the platform choice into a shared FrmAttachmentViewer.OpenPdf(path) that returns the Process. Both controls then call it.

The caller still depends on getting a Process back. It checks proc for null and sets EnableRaisingEvents so that the exit handler can delete the temp file. With xdg-open, the returned process is probably the launcher, which may exit before the viewer closes. The file could then be deleted early, and that still needs a look. A test should check that OpenPdf returns a non-null process on both platforms and that a path containing spaces opens correctly.